When a string property on the model classes is set to a value that is too long, the ArgumentOutOfRangeException that comes back has its contents swapped. ParamName holds a sentence like "Invalid value for OrderNumber", and Message holds the rejected input text. Logs and error screens show the raw input where the explanation should be, and code that checks ParamName gets a sentence. These exceptions should follow the normal .NET convention, on this class and on the other model classes with the same checks.

Each string setter here (OrderNumber, ItemCode, BatchNumber, GlideNumber, OrderLine, CreateUserId) rejects a non-null value longer than its limit: 100 characters, or 30 for OrderLine. The guard is right, but the arguments to the three-argument ArgumentOutOfRangeException constructor are in the wrong order. That constructor takes paramName, actualValue and message. The code passes the descriptive text as paramName and value.ToString() as message. So Message is built from the rejected string itself, and ParamName is a sentence rather than an identifier.

I'm keeping the constructor and the validation exactly as they are and only fixing the argument order. The parameter name becomes "value", because that is the real name of a setter's parameter and what .NET conventionally reports for property setters. The value stays as actualValue. The "Invalid value for X" text moves into the message, so the property name still appears there. I could have put the property name in paramName, but that would not match the parameter that actually failed.

Null never reaches the throw, so there's no new null issue. Because the throw happens before the assignment, a rejected value leaves the backing field unchanged. The same mistake is copied into many other model classes, and each needs the same fix. Some of those use value.ToString() as the actual value, which is harmless. I still need to search the project for any remaining "Invalid value for" calls with the old order.

Tests should set a 101-character string on OrderNumber and a 31-character string on OrderLine. They should check that ParamName is "value", that Message contains "Invalid value for OrderNumber" (or "Invalid value for OrderLine"), that ActualValue equals the input, and that the stored value is unchanged. Values exactly at the limit, and null, should still be accepted.